The `EndpointBypass` class has its own P/Invoke for `ConvertInterfaceAliasToLuid` in iphlpapi.dll. The same native call is probably already declared in the kill-switch code. Keep a single declaration for alias-to-LUID conversion so the bypass and the kill switch resolve the tunnel interface the same way.

Today `EndpointBypass` resolves the tunnel alias to a LUID through its own private extern, declared as Unicode with an out ulong, and treats a zero return as success. It then uses the result as `tunnelLuid` while scanning `ForwardTable()` for the best route to the endpoint, presumably to skip routes over the tunnel. I believe `KillSwitch.WfpNative` already declares the same function, so this class carries a duplicate import for no reason. I still need to confirm that `WfpNative` is reachable from here (internal or nested public), that its `ConvertInterfaceAliasToLuid` returns uint, and that it takes `(string, out ulong)` with Unicode marshalling. If it took an nint or ANSI strings, the call would fail to compile or would misread the alias.

The fix is to call the `WfpNative` version and delete the local extern. The fallback stays the same: a nonzero result still gives `tunnelLuid` a value of 0. The other iphlpapi imports in this class, such as `GetBestRoute2`, stay where they are. A test should check that a known adapter alias gives the same nonzero LUID as before, and that an unknown alias gives 0 without throwing.